The InitStaticRegInfo error paths create EventLog objects to write to the Application log under the "Access Energy Manager DDI" source. Those objects are never released. Each logging path in InitStaticRegInfo should release its EventLog handle once the entry is written, so the driver does not hold on to event log resources.

InitStaticRegInfo has two places where it writes to the Application event log. The catch block builds an EventLog, sets Source to "Access Energy Manager DDI", and writes the exception message as an error. The check after the try runs even when an exception was caught. It walks the table and, on the first index that is not initialized, builds another EventLog, writes that index, and breaks. Neither EventLog instance is disposed. EventLog is IDisposable and probably holds an underlying handle until finalization, so every logged failure leaks one until the GC finalizer runs.

In the catch block I'll wrap the log in a using statement. That gives it a clear scope and disposes it even if WriteEntry throws. The loop branch already ends in a break, and its own comment keeps the one-entry-per-run behaviour. There, an explicit Dispose call right after WriteEntry is the smaller edit. The drawback is that the log is not disposed if WriteEntry throws, and a using block would cover that case too. Neither path changes its message text or how often it logs. A test should check that both error paths still write their entries with the same source and text.